The download helper always reports success once the web client stops being busy, even when the download failed (bad URL, network error). Callers get a true result and then work with a missing or broken file. It should return false when the download did not complete successfully.

Right now the method starts DownloadFileAsync and then spins until webClient.IsBusy is false, after which it sets retorno to true unconditionally. The DownloadCompleto handler only fires a progress message and never looks at e.Error, so any failure is silently swallowed. There is also a race: IsBusy can drop before the completed handler has run, so even if the handler recorded something, the loop might not wait for it.

I'll reuse the existing static erro field as a signal. Before starting, I set it to null. The completion handler sets it to string.Empty on success or to the exception message on failure. The wait loop keeps spinning while IsBusy is true or erro is still null, and the result becomes erro == string.Empty. Because another thread writes erro and the loop reads it, the field needs to be volatile so the loop sees the update. Callers can read erro for the failure text. A test should pin down that an invalid URL returns false with a non-empty erro, and that a valid download still returns true.